The app crashes or wipes its reference data when the server is unreachable or a fetch comes back empty. When a remote list fetch fails, returns null (an error status or a 401), or throws because the device is offline, the app can raise an unhandled error instead of carrying on with what it already has. Saving a job card time log can also fail when the job card is not in the cached list. Lists already in memory should stay usable, stale cache entries should still be cleared, and the time log itself should always be recorded.

Every Populate method here follows one pattern. It calls cache.GetAndFetchLatest with a remote fetch and subscribes with an onNext lambda. For most lists the lambda checks for a null result and calls cache.Invalidate on the key, but then falls straight through. It builds a new ObservableCollection from the null sequence, which throws inside the subscription. A few of them, jobCardTimeLogs, jobCardChecklists and quantitiesOnHand, have no null check at all. None of the subscriptions passes an onError handler. When the fetch itself throws, for example offline, the error has nowhere to go. Rx probably rethrows it off the calling thread, where the surrounding try/catch cannot reach it because the subscription runs later.

The intent of the existing comment is plain. A null fetch should clear the persisted copy so a later start does not show data known to be stale. Nothing says it should touch what is in memory, and the crash that follows is not a choice anyone made. So in each null branch I return right after invalidating. In the three lists without a check I return on null and do not invalidate. On every subscription I add an empty error handler so a thrown fetch leaves LocalRepository as it was. I am extending the comment on the clients block to say this once, not repeating it everywhere.

I considered mapping null to an empty list. That would also avoid the exception, but it would blank ClientList, StatusList and the rest while offline, which is worse for someone in the field than slightly old data. I also considered wrapping each lambda body in try/catch or adding a Catch operator. An early return plus an empty onError is smaller, reads the same in every method, and keeps the invalidation step where it already is. Logging in the error handler would be nice, but it is not needed to stop the crash.

Edge cases follow from how GetAndFetchLatest works. It can deliver the cached value first and then the fetched one. With the early return, a null second delivery leaves the lists built from the cached copy in place. Derived lists such as ClientFullNameList, StatusDescriptionList, JobTypeDescriptionList, StockCodeList and InventoryLocationDescriptionList are only rebuilt from a fresh list, so they stay consistent with it. For settings, App.Settings keeps its previous value rather than becoming null. An empty but non-null fetch still replaces the lists as before.

The time log methods look up the job card from the cached list and then always call UpdateJobCardAsync. Once cached lists can survive a failed refresh, the card is less likely to be missing, but it can still be absent, and passing null on is probably what fails. The existing comment says the log is saved first, so I keep CreateObjectAsync and UpdateObjectAsync unconditional and only skip the job card update when the card is null. In the equipment detail view model, the same null job card currently throws on jobCard.Oid. That needs a null-safe fallback to Guid.Empty. Its description lookup should also match only within the card's client, which is the list that is offered.

Tests should pin down four things. A null fetch calls Invalidate with the right key and leaves the existing LocalRepository list and any derived list unchanged. A throwing fetch does not surface an exception and also leaves the lists alone. The three unchecked lists survive a null fetch. Creating or updating a time log whose job card is not cached still writes the log and does not attempt the job card update.